Three lookups, namely the geo sections, the buildings and the test places, each fail when the object has no polygon yet. They should return an empty list in that case, so that screens and reports built on them keep working instead of throwing.

Each of the three methods starts by calling GetPolygon() and then walks through App.prj.GeoSections or App.prj.Buildings, testing points against poly. When GetPolygon() returns null, probably because no boundary has been drawn or assigned yet, the first use of poly inside the loop throws a null reference. That loop is the section check, the building point-in-polygon test, or the test place check under each building's TestPlaces. An object without a polygon cannot contain anything, so an empty result is the right answer, not an error.

I'll add an early return of the freshly created empty list right after it is constructed in each method. That keeps the return type and the callers' contract unchanged. Wrapping the loops or checking inside them would be noisier and would still run the iteration for nothing. Callers of GetPolygon elsewhere may have the same exposure and still need a look. A test should build an object whose GetPolygon() yields null and assert that all three methods return empty lists without throwing, even when the project has sections and buildings.